The backing field for the second surname in the patient registration view is named with a stray plural (`_apellidos2`). It doesn't match the `Apellido2` property or its sibling `_apellido1`, which makes the code confusing to read and search. Rename it consistently without changing behaviour.

The view model keeps each name part in a private field behind a public property: `_nombre` behind `Nombre`, `_apellido1` behind `Apellido1`, and the second surname in `_apellidos2` behind `Apellido2`. The getter and setter of `Apellido2` use that field. So does the object built when the form is sent, which trims it into the outgoing `Apellido2`. Nothing is functionally broken, but the plural "apellidos" is inconsistent. It invites someone grepping for `_apellido2` to miss the field, or to add a second one by mistake.

The fix is a plain rename of the private field to `_apellido2`, updating every place it is read or written. Because the field is private, the only references should be in this class: the declaration, the property accessors, and the send path. I'll still search the rest of the class for `_apellidos2` so nothing is missed, since the compiler would flag any leftover reference. The public `Apellido2` name stays the same, so bindings and callers are unaffected. Behaviour doesn't change either: uppercasing, collapsing double spaces, raising `PropertyChanged`, and refreshing `OnEnviarCommand`'s can-execute all stay as they are. No new test is needed beyond the existing build passing.